The support generator still talks to bridge data using the old member names: an "Enabled" flag and a "Polygons" geometry list. It also uses an older helper to collect the closed-ring perimeter paths into a set. The rest of the slicer is moving to one shared bridge API, with a single enabled flag and a single outline, and to shared helper names. This file needs to follow so it keeps building. Support output must not change: only enabled bridges feed the merge, and perimeter paths still include their closing edge.

Right now the first support pass builds a per-layer bridge set for each infill layer. It takes every region and keeps the bridges whose Enabled flag is set. It flattens their Polygons and converts the result to a PolygonSet, which goes into MergeLayers next to the extra-region outlines. Across the other callers the same concept shows up under several names: IsBridge with Segments or Endpoints, IsPlate with Contours, and some unclear names as well. They are all being brought to IsEnabled and Outline.

I will switch this filter to IsEnabled and the geometry to Outline. The surrounding Select/SelectMany shape and the inner and outer ToPolygonSet calls stay as they are. The meaning has to be identical: disabled bridges must still be left out of the support merge. If Outline carries different geometry from what Polygons did, supports would land in different places, so I still need to confirm they are the same shape data.

Later in the file, the perimeter loop shrinks supportAll[i] by half of c. It drops empty rings and appends each ring's first point so the open path goes all the way round. The final collection step currently uses ToPolygonSet. Since these are open paths built with ToPath, I will collect them with ToPaths. That matches how the other callers now gather path sequences, such as PolygonMeasure.ToPaths and PolygonTools.ToPaths. The result still goes into PathBuilder.AddOpenSubject and is clipped against val2. The closing point is the important edge case: if the new helper probably dropped or deduplicated a repeated endpoint, the clip would lose the closing edge again.

For tests, I would check two things. First, a layer containing one enabled and one disabled bridge should contribute only the enabled outline to MergeLayers. Second, a single square ring should produce an open path whose first and last points match after collection, and the clipped perimeter should still cover all four edges.